The TEOAE chart UI code refers to axis-placement and line-style enum members under names that the charting types do not seem to offer. The project should build again, and the charts should keep drawing the Y axis and the black X-axis line as before.

When the chart is not rendering for print, this file sets `CoordinateSystem.YAxis.AxisPlacement` to `Placement.Middle`. It then draws the background shade and the left curtain. It also builds `xAxisLineCurve` as a 3-wide black `LineCurve` with `LineStyle.Solid`. These member names appear not to match what `Placement` and `LineStyle` define, which are probably `WithAxis` and `Continuous`. I am switching the references to those names instead of adding alias members to the enums. That keeps the UI in step with the types it uses and avoids two names for one value. I still need to check that `WithAxis` positions the Y axis the way `Middle` was meant to.

The same mismatch runs through related chart files. Grid lines and `SetAutoGrid` use `LineStyle.Solid`, and one grid uses `LineStyle.Null`, which should become `None`. `UpdateProbeClick` compares against `TestStatus.Preparing`, and that becomes `Running`; its comment has to follow. The norm-data limits use `NormP99` and `NormP95`, which become `_99Perc` and `_95Perc`. After that, a search for leftover old names is worthwhile. A test should show that the code compiles and that a non-print render puts the Y axis in the expected place. It should also show that the X-axis line still draws continuous, black and 3 wide.